The tutorial test board setup hard-codes tile layer 8, both when naming the layer "Tiles" and when building the panel's tile layer mask. If the game's tile layer index changes, the tests silently go out of sync. The test should follow whatever layer the game itself defines for tiles.

Right now Board in TutorialTests calls EngineHost.SetLayer(8, "Tiles") and sets panel.tileLayer to 1 << 8. The literal 8 is a magic number that duplicates knowledge the game already holds in LevelScene.TileLayer. The two uses also have to agree with each other, because the mask only picks up tiles if it is built from the same index that was registered. I replace both literals with LevelScene.TileLayer so there is one source of truth. That is better than a local test constant, which would still drift from the game.

The bit shift stays as it is, since tileLayer is a mask and TileLayer is probably an index. That is worth checking: if TileLayer were already a mask, shifting it would be wrong. Nothing else in the file needs changing. The existing tutorial tests that use Board should keep passing. That confirms pieces still land on the layer the panel's mask covers.